When the tool runs on a machine whose regional settings use a comma as the decimal separator, product line totals sent to VNPT invoices come out like "1234,5". The price is already normalised, but the total is not. Totals should always use a dot as the decimal separator, whatever the machine's culture.

In this spot the row's THHOA field is parsed into the double pTotalP. It is then passed to the Product constructor as pTotalP.ToString(). That call uses the current culture, so a comma-decimal locale yields a comma. The price just above it already gets .Replace(",", ".") on its raw field string, so the two values in the same Product disagree on format. The same pattern of ToString() on totals, amounts and VAT values repeats in the sibling builders, and those get the same treatment.

I'm going with the same string replace rather than ToString(CultureInfo.InvariantCulture). It matches how the price is handled and keeps the change small and consistent across files. Invariant formatting would be cleaner, though. The replace also assumes there is no thousands grouping, which plain double.ToString() does not emit, so it holds. The double.Parse calls still depend on culture and probably deserve a look. A test should run under a comma-decimal culture and assert that the Product total uses a dot.